In the town's kitchen, feeding Leo is fiddly. The apple and the juice are small targets and hard to grab, and dropping food on Leo's face often misses his mouth, so nothing gets eaten. The apple and juice should be easier to pick up, and Leo's mouth should accept drops a little more forgivingly, so that feeding him works on a casual tap or drag.

The scene setup builds the apple with town.Item at 0.5 by 0.5 and the juice at 0.4 by 0.6. Leo gets a Mouth child placed 0.8 up, whose trigger BoxCollider2D is 0.5 wide and 0.3 tall. I read the last two arguments to town.Item as the item's size, and probably its grab area, but I still need to confirm that. If they are, both foods are small to hit. The mouth's thin 0.3 height also means a drop has to land in a narrow horizontal band for the Edible to register.

The smallest fix is to tune the sizes in place rather than touch the Edible or Mouth logic. I'd make the apple 0.6 square, give the juice a height of 0.7 while keeping its 0.4 width, and give the lips a height of 0.5 while keeping their 0.5 width. I'm growing only the mouth's height, because growing its width risks overlapping other snap targets near Leo. I also need to check that the bigger apple still snaps cleanly to the PlateSpot and its Food channel, and that the items don't overlap at their current positions. A test should drag the apple and the juice onto Leo from slightly off-centre points and confirm both get eaten.